The font type that every drawing surface selects and queries goes by the opaque name `z7iZ`. That makes the SelectFont overrides, the stored current font and the internal-font-name lookups hard to read and to search for. The type should be called `OZCFont` everywhere it is used, across the surfaces and callers. Behaviour must not change: same fonts selected, same names resolved, same handles made.

In this surface, SelectFont overrides the base version. It takes and returns a `z7iZ`, calls `base.SelectFont`, and when `_MyDC` is set it builds a LOGFONT. The face name comes from `z7iZ.s_getInternalFontName`, applied after the optional `xL2Q.Lookup`. Further down, the same static resolves the name that is passed to `zyBZ`. The need is readability: `z7iZ` says nothing about what the type is. The method comment here already talks of "OZFont", so the intent is clearly a font class. Renaming the type once to `OZCFont` is better than adding an alias or wrapper, because a wrapper would leave two names for the same thing.

Signatures must line up. The base virtual `zzhZ.SelectFont`, its protected `xC2Q` field and `MakeMeasureFont` change together with every override: this one, `zduZ`, and `PdfSurface`. If any override kept the old name, it would no longer compile. Callers also change, such as `getOZFont` consumers, the exponent-run code that swaps `xC2Q`, and each `s_getInternalFontName` call site. Other references probably exist elsewhere and still need a look. No logic moves. A build that compiles, plus an existing rendering check that selected fonts and resolved face names are unchanged, is enough to pin it down.